The resource search page in the office management area filters wrongly. Picking a category whose code has "00" in the middle, like "1002", can match the wrong categories. The "from" box compares publishers as "greater than or equal" when it should find names that contain the text. The title box matches any single character typed instead of the phrase typed. All three filters should return what users expect. Unused model imports should also be cleaned out.

Today the filter builder takes `resourceKind.SelectedValue` and removes every "00" in it before the `like '...%'` prefix match. Category codes are built in two-digit steps, so a trailing "00" is padding, but a "00" inside the code is a real part of it. That inner "00" gets removed too, and the prefix ends up pointing at another branch of the category tree. I only want to drop repeated "00" pairs at the end, so I anchor a regex, `(00)+$`, instead of doing a plain replace. One edge case: an odd-length value would lose its last two zeros, which is probably fine with how codes are shaped, but I should check against the real data. The apostrophe doubling stays after the trim. `FromBy` is currently compared with `>=`, which sorts strings and does not search them. `publishTitle` wraps the text in `[...]`, and SQL Server reads that as a single-character set, so typing "report" matches any title containing an r, e, p, o or t. Both should become plain `'%text%'` contains searches, with quotes still doubled.

The `Obtelix.Model` usings no longer seem to be used here, and a sibling page is dropping them too, so I remove them. I still need to confirm the page compiles without them. A test should check four things. Choosing a code like "1002" returns only that subtree. Choosing a code with trailing zeros returns its children. Part of a publisher name finds the record. A multi-word title fragment matches only titles that contain it, including text with an apostrophe.